When the program cannot write a fix back to a network adapter's registry subkey, for example because the user lacks write access, the failure is swallowed silently. The user cannot tell that a subkey was skipped. Each such failure should be reported with the subkey path and the reason, and processing of the other subkeys should continue.

Today the loop over the adapter subkeys opens each one writable with OpenSubKey(s, true) and updates values through SetValue. It wraps this in a bare catch with an empty body. Any subkey that denies write access throws, and the program simply moves on. I still want it to move on, so the loop stays put. The catch should bind the exception and write path, a backslash, the subkey name, ": " and e.Message to Console.Error. Standard error keeps this apart from normal output. The comment about skipping should now say the catch reports the failure.

The test first resets 0000's ComponentId to "NT_NVCA" so there is something to rewrite. It then copies the Program assembly next to the registry files and runs it under mono as the user nobody via runuser. Nobody can read the files but not write them. The test asserts that stderr contains path + "\0000: ". That pins down the prefix and the path format, not the exception text. The text probably differs by platform.